Form2 and Forma2 both fill the five shuru rows (the SR1 to SR5 checkbox, text boxes and font buttons) from the same table, but each form does it in its own way. Forma2 even reads the saved fonts with its own parser, so the two forms can show the same saved row differently. I want both forms to load these rows the same way: same controls, same handling of empty columns, and the same reading of saved fonts. That way a fix to one form's display cannot quietly leave the other behind.

Form2's loader reads shuru rows with Q0 between 1 and 5. For each row it finds the SR controls with a recursive Controls.Find and reads each column through a small lambda that turns DBNull into an empty string. It ticks SRn when Q11 is "0", puts the row number into SRnb when Q9 is empty, and passes Q2 and Q3 to ShuruZiTi for the font buttons. Forma2 does almost the same thing with its own Find-based lambda. It uses a private ZiTiShow that splits the string and checks fields 6 to 9 for the style flags, and it has its own copy of the connection string. ShuruZiTi's comment already says it reads the style the way Form2_Load reads q21, so the clean fix is to make it the single font reader and drop ZiTiShow.

I'm also writing both loops in one shape: build "SR" & Q0 once and index TabPage2.Controls by name. That keeps the two loaders close to identical, so they are easy to compare and keep in step. The lambdas add little. Calling ToString on a DBNull already gives "", so the empty-column behaviour stays the same, and SRnb still falls back to the row number. Forma2 will use Form1.DB_CnStr instead of its own literal, and ShuruZiTi's summary has to mention Forma2 as a caller.

The risk is the lookup. Controls.Find(..., True) searches nested containers, but TabPage2.Controls(name) only sees direct children. If any SR control sits inside a panel or group box on TabPage2, the lookup returns Nothing and the load throws. I need to check the designer placement of all SR controls in both forms. A test should load rows containing a null Q9, null Q2/Q3 and a Q11 of "0". It should then check that SRnb shows the row number, that the font buttons keep their own style, that the checkbox is ticked, and that both forms render the same saved font identically.